The dismiss callback handed to callers of this dialog helper runs the observer cleanup and the caller's onDismiss hook, but it never closes the dialog, so the dialog stays on screen. When the user later closes it, the cleanup and onDismiss run a second time. I want the caller's dismiss to actually close the dialog and the cleanup to run only once. If it is called before the dialog appears, the dialog should not be shown at all.

At present dismissAction unregisters the observers on modelInspector (Title, Subtitle, IsBluetoothDisabled and others) and then invokes onDismiss. The same delegate goes to the caller through dismissInvoker and to the DialogOnDismissListener. So a programmatic dismiss leaves the dialog visible. When the user later hits cancel, dialog.Dismiss() fires the listener, the unregistration runs again and onDismiss is raised twice. The comment even admits it "can then also run again from the dismiss listener". Also, dismiss can be called before the UI-thread block has built and shown the dialog, and then Show() still runs.

I'll add a dismissed flag that makes dismissAction return early after its first run. I'll also give the caller a wrapper that runs the cleanup and then posts dialog.Dismiss() via act.RunOnUiThread. The dialog is created inside the UI-thread block, so the wrapper can't call it directly. Instead I'll keep a dismissDialog delegate that gets assigned once the dialog exists. If the caller dismisses first, that delegate is still null when the posted call runs, and nothing happens. Show() then also checks !dismissed next to act.IsFinishing, so a dialog that was already dismissed never appears. I'm keeping one shared cleanup delegate rather than splitting listener and caller paths, because the listener is what catches user-initiated dismissal.

The flag is a plain bool that is read and written from the caller's thread and the UI thread. If callers dismiss off the UI thread this probably needs a look. Tests should check that onDismiss fires exactly once for caller-then-listener and listener-then-caller orderings. They should also check that the dialog closes after the caller dismisses, and that a dismiss before show prevents Show().